The flag in Hier.Update is called `yes`. It decides whether the object is shown, but the name doesn't say that. This makes the visibility rules (hier number match, mode, community tab) harder to read and maintain. The flag should be renamed to describe its meaning, and behaviour must not change.

Hier.Update starts a boolean as true. It clears the flag in three cases: when `number` matches none of Game.hierNumber, Game.hierOppNumber or Game.hierRndNumber; when Game.MODE is neither MODE_PACK_SELECT nor MODE_LEVEL_SELECT; or when in pack select with PackTab 2 and INAPP_COMMUNITY false. If the flag survives, it enables the renderer. The logic is fine, but `yes` tells a reader nothing. I'll rename it `visible`, since what it gates is the renderer being enabled. The same kind of naming cleanup is going on in neighbouring scripts, such as `pressed` in TouchControl and `platformAllowed` in Visiblator.

I'm only renaming the local variable. I won't fold the checks into one expression, because keeping three separate conditions makes each rule easy to see. The conditions, their order and the renderer handling stay exactly as they are. The variable is local, so nothing else refers to it. A test only needs to confirm that visibility still follows the same three conditions across modes and tabs.